Whether the provision action can run is cached per web application URL alone. So the answer computed for the first item type selected under a URL is wrongly reused for every other item type under that URL. The answer should reflect the item type actually selected.

Right now the cache key passed to cache.AddOrGetExisting is built only from treeView.SelectedItem.WebAppUrl plus the "CanProvisionExecute" suffix. The comment even admits it: the first item type evaluated under a URL decides the result for all item types and users there while the entry stays cached. The lambda loops over children to compute the answer, and that answer probably depends on what is selected. A cached value from a different item type can therefore enable or disable the action incorrectly.

The fix is to add treeView.SelectedItem.BaseItemType.ToString() to the array joined into the key, so each item type under a URL gets its own entry. The answer is still shared across users, which stays as it was. I'll also update the comment to match. A test should select two item types under the same URL whose children yield different answers, and check that each gets its own result rather than the first one cached.